When a guest account moves to a named account, the guest's custom data gets a NextAccountId pointer, but it holds the wrong id. It should point to the account the guest moved to, so that anything following the pointer reaches the new account.

Today, in the UberNet flow that moves a guest to a named account, the code reuses the infodata gathered earlier. That info belongs to the old guest account. The retry loop that waits for a LanritroId calls GetUserInfo without a ticket, so it probably queries the current, old session too. The id that the metadata save then writes as NextAccountId is therefore the guest's own id, not the new account's. The fix is to start from a fresh UserInfoData and ask for it with newTicket before the loop. The loop's retries also have to pass newTicket, otherwise a retry could fill in the old id again. The loop still has no retry limit, and I am not changing that here.

The test currently checks only that "NextAccountId" appears in the guest's data, which passes even when the id is wrong. I am tightening it to match NextAccountId against the actual account id, allowing an optional space after the colon.